In the zoom code of the image view control, two local values are named ratioWidth and ratioHeight. They are not ratios. The comment right above them says they hold the growth in pixels of each side between the current drawn size and the size at the new zoom. Anyone reading the anchoring math later, where these values are multiplied by mImageContrastMSPoint, has to stop and work out which value is the real fraction and which is the pixel amount. I want these locals renamed so the names match what they hold. Zoom behaviour must stay exactly as it is now.

The code computes the pixel growth of the image. For width it is Convert.ToInt32(mDispSourceSize.Width * mZoom) minus mImageDrawBound.Width, and height works the same way. The comment says this growth is negative when zooming out. The code then multiplies it by mImageContrastMSPoint.Width or .Height, which holds the mouse position as a fraction of the image. The worked example in the comment gives that fraction as 0.25. The product is how far X or Y must shift so the same image pixel stays under the cursor. So the fraction is the ratio, and the value named ratioWidth is a pixel delta. The current names put the word "ratio" on the wrong factor of that product, and that is what makes this code hard to check.

I'm renaming the locals to deltaW and deltaH. They are short, they say "difference", and they match the "Growth in pixels" comment that already sits above them. I considered names like growthWidth. deltaW reads more cleanly inside the long Math.Round expressions that already crowd the clamp conditions, so I'm using it. I am not adding a helper or changing the arithmetic. The type stays float, the rounding stays MidpointRounding.AwayFromZero, and the order of subtraction stays the same. This is a rename only.

Each value is used in two places per axis. One is the clamp test that compares Maximum minus LargeChange of the scroll bar against the absolute new offset. The other is the else branch that subtracts the rounded shift from mImageDrawBound.X or .Y. All four uses have to change together in both the horizontal and vertical branches. If I miss one, the compiler catches it, because the old names stop existing. Other locals in this method should probably get a look while I'm here. clintMousePoint is oddly spelled, but I'm leaving it for now to keep this change narrow.

There are no edge cases in the logic itself, because nothing runs differently. The cases that matter are still the same ones: zooming out, where the delta is negative; hitting the far end of the scroll range, where the clamp takes over; and Fit mode with the scroll panel visible. All of them must behave exactly as before. I should confirm that no other member in the class is already called deltaW or deltaH, which would be shadowed.

For testing, a characterization check is enough. Set a known draw bound, source size and mouse fraction, apply a zoom, and assert the resulting mImageDrawBound.X and Y. For example, an 800-wide image at X 0 with the mouse fraction 0.25, grown to 1200, should end at X of -100. Add a case where the offset would pass the far end of the scroll range and assert it clamps. These results should be identical before and after the rename.